In the pregnancy-calculation code, several local variables have names that say nothing about what they hold. The flag for "no cardiac marker selected" is called chef. The text read from the base field in calcMark is called ee. In related files the same problem appears as fald for gestational week, pom and dnii for panel count and days, and HL reused to hold FL. Rename these variables so each name describes its meaning and the math is easier to review. Calculated results and displayed values must stay exactly the same.

In the marker calculation, a bool starts out as checkBox1.Checked. Each checked cardiac radio button (radioButton10, radioButton12, radioButton6, radioButton7) sets it to false and multiplies ret3 by its own factor. If the bool is still true at the end, ret3 is multiplied by 0.11. The bool therefore means "no cardiac marker present", but it is named chef, and the comment above it repeats that name. In calcMark, the local ee holds podstawa.Text. It is checked for empty, then Substring(2) is parsed after swapping the comma for a dot. None of this is wrong; the names simply hide the intent.

I'll rename chef to bezMarkerowSercowych, in Polish to match the surrounding identifiers, and ee to tekst, and update the comment so it uses the new name. I won't restructure the logic, for example by computing the flag from the radio buttons up front. The order of the multiplications and the 0.11 condition have to stay exactly as they are, and a pure rename can't change behaviour. The companion files follow the same pattern: tydzien, dni/iloscPaneli, and separate FL/mFL in place of the reused HL/mHL.

Each rename must replace every use within its scope, so that no stale reference or shadowed variable is left behind. A regression test should compare ret3 with checkBox1 set and no markers checked (factor 0.11 applied) against the case where a marker is also checked (0.11 not applied). For calcMark, the test should check that empty input clears the output and that "1/250" and "1/2,5" parse the same way they do today.